The copy planner trips over path spelling and over folders that exist on the server only by implication. A drive entry written with forward slashes or a leading or trailing separator never counts as a code-folder marker, even when its folder is on the server. Also, a new file can be given a name like "a\b" when the server has no entry "a\b" but does hold "a\b\c.txt", so the file would land where a folder already sits. Both cases should plan correctly.

When the planner collects server folders and code-folder markers, it reads each entry's own Rel from server.Values. The dictionary key is the form the rest of the planner looks things up by, for example TryGetValue(target), so I'd rather use that key everywhere. The entry's Rel probably matches it most of the time, but I can't rely on that. Deconstructing the pairs as (rel, e) keeps serverDirs and roots in the same form as the lookups. Drive entries in input.Old go straight into LeafOf and ParentOf as they are. A forward slash or a stray edge separator makes ParentOf miss serverDirs, so a genuine marker is dropped. I normalise each Old entry first, turning '/' into '\' and trimming '\' at the ends, with a `with` copy so the input stays unchanged.

The free-name check inside the naming loop treats "not a key in server" as free. But serverDirs already shows that folders can exist on the server only as the parents of listed files. I could reuse serverDirs there, but it is built for marker detection, and I don't want to tie the naming rule to it. So when TryGetValue fails, the name counts as taken if any server key starts with target plus "\\", compared with OrdinalIgnoreCase to match how serverDirs is built. This scans every key for each candidate name. That is linear, but the loop probably runs only a few times per file.

Tests should cover a server holding only "a\b\c.txt": bringing in a file named "b" under "a" must get a different name. A drive marker spelled with '/' whose parent is on the server must now count as a code root.